The test helper that drives modal windows can only answer the first form that opens while an action runs. The new FilePathSelector example cannot be tested with it. Clicking the selector button opens a file dialog, and a successful choice then opens an info box. The test needs to press a button in the first dialog and then inspect the box that follows. The helper should handle every modal form that appears in sequence and return all of them, so that multi-dialog flows are testable. The existing diagnostics tests must keep passing.

Modal.Answer currently polls Application.OpenForms on a timer and takes the first open form of any kind. It stops the timer, hands that form to a single answer callback, closes the form, and returns it or null. That works for the diagnostics tests, where one box appears. For the selector example it fails in two ways. The example form itself is shown and sits in OpenForms, so "first open form" would probably pick it and not the dialog. Also, the info box raised from PathSelected comes after the timer has already stopped, so nothing answers or closes it.

I'll change Answer to take params Action<Form>[] answers and return a List<Form>. On each tick it picks the first form that is Modal and not yet in the seen list. It runs the matching answer if there is one and closes the form if it is still visible. The timer keeps running, so later dialogs are caught too. Forms beyond the supplied answers still get closed, which lets callers pass no answers at all. That is why the empty `form => { }` lambdas in the diagnostics tests can go.

In this test file the call sites take `.Single()` where exactly one box is expected. That pins down that no stray second modal appeared. The GUI-disabled test now asserts the list is empty rather than null. The shared helper's log reader should also drop empty entries, so a trailing newline doesn't produce a blank last line that breaks line-based assertions.